Profile calculations along routes give wrong results in three places. Per-tile min/max elevations are corrupted when the surface returns NaN elevations for some points. Converting a measure that falls past either end of the route returns a measure value when a distance is expected. Interpolating a surface point at a station that is not in the profile uses the wrong neighbouring points. Elevation ranges, distances and interpolated points should all be correct.

Three separate defects. First, after GetSurfDefBetween fills lstSurfaceDef for a tile, dMin and dMax come straight from Min and Max over Elevation. NaN elevations, probably from surface gaps, poison dMin, since Min returns NaN when any element is NaN. I'll drop NaN entries from the list before taking Min and Max. If every entry is NaN, the list becomes empty and Min throws. That lands in the existing try, so I need to check what the catch does for that tile. Second, the measure-to-distance routine clamps out-of-range M by returning dMax or dMin from GetMinMaxM. Those are measures, not distances, and every other path returns a length from GetDistancesAtM with AsLength. Past the end it should return pRouteLine.Length, and before the start it should return 0.

Third, when the target station isn't a profile point, the code interpolates between prevSD and nextSD. That skips listSD, which sits between them. The right bracket depends on which side of listSD the target lies: listSD to nextSD if targetStation is greater than listSD.Station, otherwise prevSD to listSD. Tests should cover a tile containing NaN elevations, M beyond both ends returning 0 and the line length, and interpolation on each side of listSD matching the linear grade of the correct segment.